The player character does not respond to the on-screen joystick. Stick input should move it on the nav mesh, turn it, aim the weapon, and switch direction. Input handlers must be attached once and detached cleanly so that disabled characters never react.

Today `plusAllActions` checks `!enabledActions` and then does nothing inside that branch. `MinusAllActions` works the same way. The flag flips, but no handler is ever attached to the joystick, so `NavMeshMoveX`, `NavMeshMoveY`, `NavMeshRotate`, `WeaponRotate` and `ChangeDirrection` are never called. I'll subscribe them to the joystick from `LevelGameController.JousticController`: `onAxisLX`, `onAxisLY`, `onAxisX`, `onAxisY` and `ChangeDirrection`. The removal side unsubscribes the same set. The flag is the guard against double subscription, so the explicit `enabledActions = false` right before `plusAllActions()` in setup has to go. Otherwise a second call could add duplicate handlers.

If the joystick is null, I return early without setting the flag, so a later call can still subscribe. Removal only runs when the flag is set and the joystick exists. Tests should cover three things. Enabling twice must give one handler per event. Disabling must stop the handlers from firing. Enabling with no joystick must leave things unsubscribed so that a retry works. The joystick's event declarations probably need a look.